When a building application has already had its planning conditions read, and it is then reloaded from the database, a newly linked child application does not receive the conditions it should inherit. An "All" inheritance rule on a parent condition should pass that condition to the child every time, no matter what was read or reloaded on the parent first.

The bug probably lies in how the parent keeps its PlanningConditions collection. Reading it before the conditions exist fills a cached, empty collection. LoadByKey then likely leaves that cache in place and does not clear it. When the ParentChildRelationship is added, it works out the inherited conditions from the stale, empty list, so GetInheritedPlanningConditionCount comes out wrong. I still need to look at the relationship's add path and the application's load code to see where the cache survives. The likely fix is to have LoadByKey drop or refresh the loaded child collections. That seems better than making the relationship query the database on its own, because other callers that read PlanningConditions after a reload would hit the same staleness.

The test should follow the exact order that goes wrong. It reads the count while it is still zero. It then adds a condition with an "All" InheritanceRule, reloads the parent by key, links a new child and asserts that one condition is inherited. A test in another file also loads an object by key before acting on its children, so the fix may reach related classes.